Today, when a clone's limb is shot off, it stays off until the playhead is scrubbed back before the cut. Users want an optional mode, under the existing "Limbs Regrow" and "Regrow After (seconds)" gore settings, in which a shot-off limb grows back on its own once that many seconds have passed, healed over with a ring of scars at the joint. With the option off, limbs should stay off as they do now. Cuts that belong to a recorded take should keep following the take.

CloneGore.Tick currently drops cuts whose clone is gone and, if the playhead has gone back past the cut's Time, with 50 ms of slack, calls Restore, which reattaches the piece and resets the part's hit count. Nothing reacts to how long a limb has been off, because the Cut only records the playhead time. So I'll stamp each Cut with the game time it was made (Made, from UnityEngine.Time.time) and, in Tick, restore it once RegrowLimbs is on and Made plus RegrowSeconds has passed. I'm using game time rather than playhead time because regrowth is about wall-clock time in the level, not the recording's timeline. I'll only regrow cuts with no Owner, since a cut replayed from a take should stay the take's. After restoring, I'll drop a ring of scars with Scars.Ring at the cut root, pointing away from its parent, so the join looks healed.

The test shoots the left lower arm of a clone while one shot is enough to take a limb off, regrow is set to 5 seconds, and injuries are disabled so that no other scars appear. It checks that the arm is still scaled to zero and its hitbox inactive at 4.8 seconds. By 5.2 seconds, whether the arm and hitbox are back must match the setting. It also checks that exactly four new IxvaVel_Scar objects appear when regrow is on, none when it is off, and that all of them lie within 0.15 of the elbow.